When a stored procedure returns a single cell holding an OracleLob, the result is always converted to text. A BLOB's bytes get lost this way, and a NULL LOB probably throws. Binary LOBs should come back as raw bytes and NULL LOBs as an empty string, so callers get usable ".xml" output.

At present, when the first table has exactly one row and one column of type OracleLob, the code casts the cell with "as OracleLob" and sets ParameterValue to string.Concat(lob.Value). If the cell is not an OracleLob instance, probably because the database value is NULL and arrives as DBNull, the "as" cast yields null and lob.Value throws. For a BLOB, Value is probably a byte[], and string.Concat then turns it into the type name instead of keeping the content. Character LOBs already work and must keep returning text.

I read the value once, into a local set to null when lob is null. If that value is a byte[], I return it unchanged. Otherwise I keep string.Concat, which already turns null into "", so the NULL case needs no extra branch. I'm not switching on OracleType, because checking the runtime type of Value is simpler and covers both BLOB and BFILE if they yield bytes. The comment describing the one-cell shape needs updating too. Tests should cover a CLOB returning text, a BLOB returning an identical byte array, and a NULL LOB returning "".